The save test class has grown into a grab bag. Alongside the version-specific save checks it holds generic round trips for the player save and the level save, a check that a flushed player save is read at the next start, the sales button label, and how missing dictionary keys translate. Those general checks belong with the tests for their own areas. Meanwhile the purchase test never checks the loading indicator a purchase brings up. This class should cover only the save-version rules, the purchase flow including that indicator, and the swapped note texts of levels five and six.

Today the class does several unrelated jobs. The old-version player save test writes a save, checks the level-unlock byte, then reads the bytes back and asserts play time and the unlocked flag. A separate test flushes `PlayerSave.current`, nulls it, calls `PlayerSave.init()` and checks that finished levels and the music setting survive. The level save test writes with `CameraControls.writeLevelSave`, reads it back, checks `openQuests`, and only at the end checks that another version is refused. The text test builds a "Sales" object with `SalesAlt`, checks "Unlock all levels", then checks the note swap and that `Localization.translate` returns an unknown key unchanged.

I am splitting these by concern so each test class tells one story. This class keeps the version rules. For players, that is the byte that derives the unlock flag from the sixth level for saves before version 6. For levels, that is refusing a save whose first byte says another version. It also keeps the purchase flow and the note text swap. The generic round trips, the flush-and-reinit check, the sales label and the missing-key translation probably belong with the player save, level save and localization tests. I need to make sure they land there so nothing is lost. I am not rewriting the tests that stay. I trim them and rename them to match what they assert: `aLevelSaveOfAnotherVersionIsRefused` and `levelsFiveAndSixSwapTheirNoteTexts`. The class summary then says "the notes' texts" instead of "the game's texts".

Trimming the level save test has one consequence. It no longer reads the save back before corrupting it. `other` is still taken from `saved.ToArray()`, which works no matter where the stream position is, so the refusal check still runs on a valid save with only the version byte changed. In the text test I drop the `PlayerSave.current` setup and the frame tick that only `SalesAlt` needed. I keep `UnityEngine.Player.Reset()`, and I rename the object to "Note". `assignNoteData` should not depend on a player save, but I still need to confirm that.

The gap I am adding is in the purchase test. Right after `Products.purchase(Products.ProductAllLevels)`, a "LoadingEllipses" object should be found and active. After `Finger.run(0.1f)`, `GameObject.Find` should return null, which means it is gone or inactive. All of that happens before the store reports anything, while `gameUnlocked` is still false. `GameObject.Find` ignores inactive objects, so the null check covers both hiding and destroying. It does not tell them apart. The 0.1 second run just lets at least one frame pass. The test assumes the indicator goes away within that time, and I need to check that this matches how the product code actually hides it.

Taken together, the tests pin down these points. Pre-version-6 saves derive the unlock flag. A level save with a different version byte is refused. A purchase briefly shows the loading indicator and does not unlock anything until the store confirms. Notes for levels five and six take each other's texts.